When deleting selected media items, the confirmation dialog asks a question and offers generic Yes/No buttons. "Yes" only removes the items locally and "No" deletes them entirely. Users can't tell what each choice does, so they risk losing data. The buttons should say what they do.

The dialog titled with delete_mediaitems wires the positive button to DeleteMediaItemsLocally and the negative button to DeleteMediaItems. It labels them with Android's stock Yes and No strings. So answering "No" actually performs the fuller delete, which is the opposite of what a user expects from "No". I want to keep the actions where they are and relabel the buttons with the app's own resources. The positive button gets removelocal and the negative gets delete. That matches how the similar deleteselectedconfirmation dialog elsewhere ends up labelled, so both media-delete prompts read the same.

I'm not swapping the callbacks. Relabelling makes each button say what it does without changing which view-model method runs. Other dialogs in the app are being corrected in the same pass for mismatched labels and actions. I should check that the removelocal and delete strings read sensibly in every locale. A test should confirm the positive button shows removelocal and calls DeleteMediaItemsLocally, and the negative shows delete and calls DeleteMediaItems.